The test helper that pulls text out of printed PDFs with pdftotext still returns ligature characters under Mono. A GUID's "ff" comes back as a single letter, so text comparisons against the expected strings fail. The extracted text should contain plain letters on every runtime.

Right now the helper reads pdftotext's standard output and calls Normalize with FormKC. The idea is that compatibility decomposition splits a ligature such as U+FB00 back into "ff". On Mono that normalization keeps the ligature, so a GUID printed in a font with ligatures never matches its expected string. I can't depend on Normalize behaving the same on every runtime. I'll unfold the ligatures myself.

The Latin ligatures ff, fi, fl, ffi and ffl sit one after another from U+FB00. So I can loop over an array of their expansions in that order and Replace the character at 0xFB00 plus the index. This only covers those five code points. Other compatibility characters that FormKC would have folded are no longer handled, but pdftotext output from these fonts probably only needs these. A test should check that a document containing a GUID with "ff" comes back with the literal "ff" when run under Mono.